Switching the interface language from the menu leaves the main window in the wrong state. The fitted lambda probe's label and gauge, and the injector oscilloscope legend, should stay shown, and probe 2's label should stay hidden. Today a language switch can change that, which makes it look as if the probe configuration was lost.

InitializeComponent calls resources.ApplyResources for labelLambda1, labelLambda2 and gaugeControlLambda1 but never sets Visible on them in code. Their hidden start state therefore probably comes from the resource data. The language switch re-applies each control's resources, so it likely puts those resource values back and undoes whatever the runtime probe logic chose. I want the hidden default set directly in designer code, with Visible = false on the three controls. The runtime code that shows the fitted probe then stays the only thing that changes visibility, and re-applying resources should no longer touch it. I still need to check that the resx files no longer carry Visible entries for these controls. The other option is to re-run the probe-visibility logic after every switch, but that spreads the fix across places.

The injector legend has the same risk. When the legend is built, I set injectorsOscilloscopeLegend.Visible = true explicitly before assigning it to injectorsOscilloscope.Legend. The J53 language test should switch to German and then assert four things. labelLambda1 and gaugeControlLambda1 are visible, labelLambda2 is hidden, and the oscilloscope's Legend is visible.